The cashier extensions can only copy a cashier transaction entity onto its view model, not back. Screens that edit a cashier shift (cash in/out, balance, vouchers, end date) therefore cannot write their changes to the stored transaction in one consistent way. We want a reverse mapping from view model to entity. It must keep the entity's identity and login user intact, and it must not store the view model's "not yet set" cash-out value as a real amount.

The existing MapCashierTransaction extension copies the entity's fields onto a CashierTransactionViewModel, ending with SequenceNumber. Nothing goes the other way, so any caller that saves an edited shift has to copy fields by hand. I'll add the mirror-image extension on CashierTransaction so it sits next to the forward mapping. It copies CashierTransactionId, Status, CashIn, CashBalance, TotalVouchersAmount, EndDate, Name, StationId, OrganizerId and SequenceNumber. It deliberately leaves Id, LoginUserId and LoginUserName alone, because those belong to the stored row and the signed-in user, not to what the screen edits.

There are two edge cases. The view model uses -1 as a sentinel for "cash out not entered yet", so any negative CashOut becomes null on the entity. StartDate on the view model is nullable, and a null there must not wipe the entity's existing start date, so I fall back to the entity's current value. EndDate is copied as is, null included, so an open shift stays open. A test should round-trip a transaction and check three things: a CashOut of -1 comes back as null, a null StartDate keeps the original date, and Id and login fields are untouched. Callers in the cashier screens probably still need a look to switch over to this mapping.